Several control and member names in the EvnoMex form no longer match what they hold. The input-file label and tab still carry "Geom" or "GeometryFile" names. The rain tab is called "Options" and the parameters tab "Branches". The file-loading method is named like a click handler, and one label has a stray "1". The names should say what each control or method does, so the form is easier to read and maintain.

The form's designer fields have outdated names. label_PathGeom and label_NameGeom label the .inp path and name. tabPage_GeometryFile holds the input file. tabPage_Options holds the rain data, and tabPage_Branches holds the parameters. label1RainFilePath has an odd "1" in it. In the code-behind, button_FileInp_Click(string) is not an event handler at all: it loads an .inp or .dat file by full path and is called from the startup args path and after the open-file dialog. In the path-combo updaters, the local testrange actually holds a path list.

I am only renaming, with no change to behaviour. The designer declarations change, and so does every reference: the Enabled toggles on the rain and parameters tabs in the .dat and .inp branches, and the two call sites of the loader. The InitializeComponent body and any resources keyed by control name probably need the same renames, and I still need to check them. The tests call the loader by reflection using its string name, so they have to switch to LoadInputFile, or they will fail at run time rather than at compile time. The existing tests that load .inp files should pass unchanged after that.